The updater window calls the update core's verify and apply steps with an extra trailing null that carries no meaning at this call site. As part of tidying the update code, these calls should read as plain single-argument calls, with the verify-then-wait-then-apply behaviour left exactly as it is.

Right now the window reads the spec file and deserializes it into a Ready. It builds an Envelope from its Payload and Signature and calls UpdateCore.Verify(signed, null) before any waiting. It then waits on ParentPid only when that value is above zero, and finally runs UpdateCore.Apply(ready, null) inside Task.Run. The explicit null second argument is noise. It sits alongside the other tidy-up in the core file, where redundant UpdateCore. prefixes on Hash and HashFile and the System. prefix on Version are being dropped.

I'd rather make the calls single-argument than keep passing null. That only works if Verify and Apply accept one argument. Either the second parameter gets a default or it goes away, and I still need to check the core signatures. I also need to check any other caller that passes something non-null. The order must not shift: Verify comes before the "Waiting for ALVIZO to close..." status, and busy is cleared before Complete. A test should confirm that a verification failure still stops the flow before waiting or applying. It should also confirm that Apply still runs, and that a ParentPid of zero still skips the wait.